The File menu's "Play sound when ready" choice is not remembered. Today the client only looks at it while it runs. The choice should be saved under the client's settings for the current user and read back at startup, so a user who turns the sound off does not have to do it again.

This settings class already writes values for the current user under "SOFTWARE\FENROTOR World\FENROTOR FlexReport Client". Its existing setter catches any exception, logs the message through clsErrorLog.ErrorLog and returns true either way. Nothing yet saves the play-sound choice. I'll add a setter in the same shape. It will create or open a "PlaySound" subkey and store "bPlaySound" as the string from bool.ToString(). Callers in the shell can then write the value without handling registry errors themselves.

A failure to write should not disturb the menu. That is why it only logs, like the others, and still returns true. The reader has to parse "True"/"False" and fall back to a default when the value is missing or malformed. That reader, the File menu handler that calls this setter, and the startup read probably live in the shell code and still need a look. A test should toggle the menu item, restart through the shell tests' Restart helper, and assert that the choice survives.